The test that studies the 太初道体 gongti asserts that exactly one copy of book 1000101 remains after studying. That only holds if the disciple had no copies to begin with. It should check that studying uses up exactly one book, whatever the starting stock.

The test gets a disciple, adds two of item 1000101 through NewItemService.AddItem, and opens the detail view. It then clicks through to GongTiShuDetailUI and presses obj_btn_study. After that it checks learnGtList and asserts that the count is exactly 1. That hardcoded 1 quietly assumes the inventory held none of the item before AddItem. The game state may already carry copies of it, perhaps from save data, other setup, or earlier tests sharing the game instance. If so, the assertion fails even when studying consumes the book correctly.

I'd rather not reset the inventory, since that reaches into state the test doesn't own. Instead I'll read GetCountByItemId(1000101) right after AddItem and assert books - 1 after studying. That pins down the behaviour that matters: one study uses one book. The learnGtList check and the popup text check stay as they are.